When an EHS work item (a row in EHSPrace) is loaded by id, the object comes back without its deleted flag, even though the table stores it in the Smazano column. The loaded work should say whether it has been deleted, so the administrator and the code that uses it can tell deleted work from active work.

The load method selects IDPrace, Nazev and PriraditAutomaticky by @IdPrace. It fills Id, Name and AssignAutomatically from columns 0 to 2. Smazano is never read, so work.Deleted stays at its default whatever the database says. The fix is to add Smazano as the fourth selected column and set work.Deleted from reader.GetBoolean(3). Appending it at the end keeps the existing ordinals valid. This differs from the new EHS contract code, which filters on Smazano but does not read it among its columns. GetBoolean assumes Smazano is a non-null bit. That is probably true, since the new contract queries compare Smazano = 0 and Smazano = 1, but the schema still needs a look.

The work type presumably already has a Deleted property, or it gains one alongside this. Any save or list method for EHSPrace should be checked so the flag is written and filtered the same way. A test should load one work row with Smazano = 1 and one with Smazano = 0 and check Deleted for each. A missing id should still return an empty object without throwing.